The UI test helper always answers a folder dialog by pressing OK on whatever path the dialog already holds. Because of that, the main form's output-folder button cannot be tested fully. We cannot test a run where the user picks a particular folder, or a run where the user cancels the dialog. Tests need to pick the folder and to choose between OK and Cancel, so that both paths of the main form are covered.

Today the helper in Ui handles each form that opens. When a "DialogForm" opens, it reads the private "owner" field, which holds the folder dialog. It then takes that dialog's private "okButton" field and clicks it. Nothing sets SelectedPath beforehand, so the dialog always returns OK with whatever path it started with. Cancel can never happen. The form's handling of a chosen folder, and of a cancelled dialog together with a missing folder, can't be reached from a test.

I'll add two module-level settings. FolderDialogButton holds a field name and defaults to "okButton"; a test can set it to "cancelButton". FolderToChoose holds a path; when it is Nothing, the selection is left as it is. I'll cast owner to FolderBrowserDialog so I can set SelectedPath before the click. I'm keeping the click reflective rather than closing the form directly, because going through the real button is what the user would do. One thing I still need to confirm is that the Mono FolderBrowserDialog really has a private field named cancelButton. These settings are shared, so tests must put them back. A test that sets FolderDialogButton should restore it in Finally, and one that sets FolderToChoose should clear it after the click. The tests should check two things. A chosen folder fills txtOutPutFolder and enables cmbPattern. A cancelled dialog leaves cmbPattern disabled and reports the missing folder only when the path isn't empty.